The transform extension class gives readable names to only a few of its transform helpers. The rest still have to be called by short, unclear names such as aoqt, aoqw or aopr, so code that rotates around Y or Z, moves along an axis, or sets the X scale is hard to read and write. Please add readable methods for these operations. Include the alternate spellings that callers in the project already use, such as SetYRotation, rotateZ and FlipX, so existing call sites can switch over without rewording.

Right now TransformExtension has a handful of readable one-line wrappers. IncreaseLocalPositionX forwards to aoqc, ApplyYScale to aoqi, and ApplyYRotation to aoqs. Many other helpers on Transform have no readable wrapper: aoqt, aoqw, aoqz, aopq through aopw, aoqd and aoqe. Callers either use those opaque names directly or miss the operation entirely. The need is discoverability, not new behaviour.

I'll add more thin forwarding extension methods of the same shape: a Transform receiver, a float value, and a body that calls the matching helper. Renaming the underlying helpers would be tidier, but it would break every existing caller, so wrappers are the lower-risk route. Several wrappers point at the same helper on purpose, for example SetLocalEulerAngleZ and setRotationZ both forwarding to aoqt. This covers the naming styles callers already use, including the lowercase ones. The helper names themselves are unclear, so I am inferring what each one does from the names around it. The Z-rotation set, add and reverse variants, and the Y and Z position variants, follow that pattern. One thing needs a look: aoqi is already wrapped as ApplyYScale, yet the X-scale and flip names I'm adding forward to the same helper. I should confirm which axis aoqi actually touches before relying on either name.

I also need to check that no other extension class in the namespace already defines these method names for Transform, because that would make calls ambiguous. A test should call each new wrapper and the helper it forwards to on two fresh transforms with the same value. It should then assert that the resulting local position, rotation and scale match exactly, and check that aoqi really changes the X scale.